Sequence models and view models name their sequence types inconsistently. The bit model says BitDirectory, the factory says BitSequence, and others use PrintPostJob, PrintWizard, Ordinary, Ready or ServiceMode. Each sequence should use one clear, consistent OperationSequenceType name so the UI code is easier to follow.

Today BitSequenceModel passes OperationSequenceType.BitDirectory to its base, and its summary comments speak of the BitDirectory type. The view model factory switches on OperationSequenceType.BitSequence for BitSequenceViewModel. That is two names for what is probably the same kind of sequence. Neighbouring models have the same drift: PrintPostJob and PostPrint, PrintWizard and Wizard, Ordinary, Ready, ServiceMode, and InJob or Normal for in-job maintenance. Settling on Bit, PostPrint, Wizard, Maintenance, ReadyToPrint, Service and InJobMaintenance gives one name per sequence. I could add aliases instead, but that would keep two names around.

In this class only the enum member in the base call and the two doc comments change. The guid still goes to the base unchanged. The enum definition and every other reference still need a look so the build holds. I should also check whether the values are persisted by name, since renamed members would not read back. A test should assert that a new BitSequenceModel reports the Bit type and that the factory builds a BitSequenceViewModel for it.